The en chou (daily challenge) mode has no end-to-end coverage. A player should be able to start only the challenge type of the current weekday, as set in enchou.txt, and a request for any other type should be refused. In the battle, the hero's auto-play AI should be able to clear the room. The win should then count toward that day's plays, and the day's challenge should not start a second time. Today nothing confirms this full flow works.

The start-world suite already drives real sessions. It logs in, runs Lua against the UI core, waits on the host loop, and sends clicks to NGUI objects with UICamera.Notify. The en chou flow should be exercised the same way, from the Lua entry point that a screen would call. Checking the manager in isolation would not catch faults in scene loading, battle UI setup or the auto-play path. The test probably also depends on changes elsewhere, in the en chou manager, the EMT_ENCHOU map handling or the auto-play AI, that make the run actually finish. Those still need a look alongside it.

The test starts a challenge with a single hero list holding 1001. It first asks for the type after today's, taking (type + 1) % 7 so the value wraps at the week's end, and expects false. It then asks for GetTypeToday() and expects true. Next it waits until the PVE battle UI exists and the scene's map type is EMT_ENCHOU. It finds Auto_bn01 by walking up from the attack button and clicks it twice. Whether auto-play really ends up on after two toggles depends on how that button handles clicks, so this needs checking.

The test should pin down three things. GetTimesPlayed(0) reaches 1 within the wait. A second start of today's type afterwards returns false. Engine.LastException stays null. The generous timeouts allow for the AI clearing a whole room.